The skill window shows the Z skill button as soon as PET_AUTO_COMBAT is unlocked, even when no Z button was registered. Players then see an empty, non-working button. The Z button should appear only when a Z button is actually set up and the system is unlocked.

On show, the window refreshes auto-fight and then asks Client.LuaDelegate.SystemUnlock.CheckSystemLocked("PET_AUTO_COMBAT", true). It sets _buttonTransformZ active whenever that check reports the system as not locked. The unlock check is the only gate. The window also keeps _buttonDetails keyed by the int value of SkillButtonType, and probably only buttons that were set up get an entry there. When Z has no entry, the transform still turns on and shows a button with no details behind it.

The smallest fix is to also require _buttonDetails.ContainsKey((int)SkillButtonType.Z) before activating the button. I could instead skip the unlock check when the entry is missing. Folding both into the single SetActiveEx call keeps it explicit that the button is hidden otherwise. I still need to check whether _buttonDetails is filled before this show path runs, or the button would stay hidden wrongly. A test should cover three cases: unlocked with Z registered shows the button, unlocked without Z hides it, and locked hides it.